The mismatch checks and descriptions for both kinds of visibility check read the result fields through single-letter accessors that say nothing about what they hold. In the same expression it is easy to mix up which value is the expected visibility, which is the actual one, which is the registry entry and which is the party. The check result should expose its fields under names that say what they are, so this code is readable and hard to misuse. The mismatch decisions and the message text must stay exactly as they are.

Today IsFirstKindMismatch and IsSecondKindMismatch decide a mismatch by comparing result.B() against result.b(). The matching Describe methods build a string from A().SyncId, A().Authority, a().StringId, B(), b() and C(). The only way to tell which is the registry entry, the party, the expected flag, the actual flag and the detail is the format string "{0}:{1}:{2}:expected={3}:actual={4}:{5}" and the generic arguments of CheckResult. An uppercase and a lowercase letter differ by one character, so swapping expected and actual would slip through review unnoticed.

I am giving the CheckResult accessors descriptive names: Entry(), Party(), ExpectedVisible(), ActualVisible() and Detail(). I am not adding local variables or comments to explain the letters, because the names on the type itself help every caller. The PartyPair accessors in the related test commands are getting the same treatment, moving to Entry() and Party(). Any other callers of the old CheckResult accessors need a look so that everything builds. The two kinds share identical bodies. I am keeping them as separate methods and only renaming their calls, so their structure does not change.

Nothing about behaviour should move. The mismatch test is still inequality of the two booleans, the detail text still plays no part, and booleans are still printed as 1 or 0 in the same order. A test should check that a result with expected true and actual false produces the example string "42:Owner:p1:expected=1:actual=0:detail". It should also check that equal flags are not a mismatch, whatever the detail says, for both kinds.